In the headcount (menu positions), receipt and stock-take windows, a newly added line on a new document saves the first time. But if the user edits that same line and saves again without closing the window, the second save does not keep the edit. The new line's key in memory never gets the value the database assigned, so the later save has no stored row to match. Users lose corrections they make right after a first save. Each document's new lines should keep such edits when saved again in the same window.

The MENUPOS rows already get this handling. After an insert, a RowUpdated handler writes the value from GetIDMenupos back into MENUPOS_ID, so a later save updates the stored row. Header rows like INVENTORY also have an OnRowUpdated hook. The line tables POSGROUP, PRIHODPRODUCT and INVENTORYPRODUCT have nothing like it. After an insert their rows keep the temporary key the DataSet gave them, and a second UpdateAll issues an update against a key that does not exist in the database. So the edit is lost.

The code already has a pattern for this, so I'll follow it and not add something like a re-fill after each save. Each of the three line adapters gets a method that runs "SELECT @@IDENTITY" through the existing Execute helper, just as the MENUPOS one presumably does. Each window then subscribes a RowUpdated handler on its line adapter. On StatementType.Insert, the handler writes the result into POSGROUP_ID, PRIHODPRODUCT_ID or INVENTORYPRODUCT_ID. The receipt window already has an OnRowUpdatedProduct handler, so I add the insert case to it. The identity read has to happen inside RowUpdated, on the same connection, right after that row's insert. Reading it later would return another table's value.

The headcount window has a related problem. A count typed into the grid's new row with no group chosen leaves a POSGROUP row where GROUPPODR_ID is null. I'll delete such rows before saving, and also before the groups are collected elsewhere. I also need to check whether the handlers pile up when the subscription runs on every save.

Tests should cover two cases. First, for each of the three documents, a new line saved, then edited and saved again in the same window, keeps the edit in the database. Second, a grid line that has no group leaves no POSGROUP row where GROUPPODR_ID is null.